When a plug-in screen or tool window that the main frame does not list as an MDI child becomes active, asking the framework for the active window still returns the MDI child, or nothing. Commands that act on the active view then target the wrong window or do nothing. Focusing such a window should make its view the active one until it loses focus. Separately, every plug-in screen should open as a document window of the main frame, whatever form style it was given.

Right now `GetActiveWindow` only looks at `ActiveMdiChild` of the main frame and returns the first control of that child when it has one. `CustomDockWindow_Activated` and `CustomDockWindow_Deactivated` exist but have empty bodies. So when a docked custom window is focused, the activation is thrown away and callers still get the MDI child. The fix is to remember the activated view. `Activated` stores `sender as IView` in a new field, `Deactivated` clears it, and `GetActiveWindow` returns that field when it is set and otherwise falls back to the MDI lookup. Using `as` means a sender that is not an `IView` just clears the field and does not throw.

I am also dropping the `enmFormStyle.Floating` branch in `AddChildToMainFrame`, which made the form owned instead of MDI-parented. Document screens always become MDI children, and undocked windows report activity through the dock callbacks. The `enmStyle` parameter stays in the signature but is no longer read. I still need to check who calls it with `Floating` and who raises the dock activation events. One edge case is a Deactivated event arriving after another window's Activated, which would wrongly clear the field. I should check the event order. A test should cover three things. Activating a docked view makes `GetActiveWindow` return it. Deactivating it falls back to the MDI child. A floating-style form ends up with `MdiParent` set.